The HTTP listener tests do not exercise the program as users run it. They start the socket listener on a background thread inside the test process and read and write files relative to whatever the current directory happens to be. The check of the page script only confirms that it parses and loads with every settings panel closed and a stubbed document. It says nothing about whether the real page works when panels are opened in calendar or schedule mode. It also does not check that a month note containing `</script>`, a backslash, a newline or a quote comes back exactly as typed. The listener tests should run against the started program and its own directory. They should confirm that the Readme page is served and that the generated page behaves correctly with every panel open in both modes.

Today `ListenerTests` takes a `TestDir` class fixture and, on first construction, starts `AsynchronousSocketListener.StartListening` on a static background thread. Every file it touches is a bare relative path: `import_export/a.txt`, `log/http.log`, `img/arrow_d.png`, `pics`, `tmp/up.png`. So the tests depend on the process's current directory lining up with the server's. They also test an in-process listener rather than the program a user actually launches. Only one test, with `dir.Path`, uses an absolute location.

I want the requests to go to the real started program on 127.0.0.1:64000. I'll put the class in a `[Collection("program")]` and take a `StartedProgram` fixture through the constructor, keeping only its `Dir`. Sharing a collection, rather than a per-class fixture, means one running program serves every class that needs it. It also keeps those classes from running in parallel against one port and one working directory. Every path then becomes `dir + "/..."`, so nothing relies on the test runner's working directory. For the picture-browsing test I'll write the PNG bytes I already read into the new folder rather than copy by relative path. I'll make `Html` internal so other classes in the same collection can probably reuse it.

The served-pages test gains a check on `/Readme.html`. It should contain the licence-agreement heading text and an element with `id="kounyu"`. That is enough to show the real file is being served from the program's directory and not the "File not found!" page.

The bigger gap is the page script. Elsewhere there is a test that pulls the script out of `GenIndex()` and runs it under node with a `getElementById` that always returns null. That only proves the script parses and loads with the panel closed. I'll replace it here with a check against the page the running program actually serves. First I set a month note through the same `karenda_gen` request the page sends, with `inx=0&gen_flag=false` so no PDF is generated. Then I fetch `/index.html`, save it into the program directory, and run node on a `page-check.js` that sits beside the test assembly. That script opens every settings panel in both modes and prints the note value the page holds. The script path is quoted because the base directory could contain spaces.

The note is chosen to be awkward: `</script>`, a backslash, a newline and a double quote. Each one can break an inline script literal or split it across lines if the page embeds the value carelessly. The assertion is exact. Node must exit with code 0, and stderr goes into the failure message so a script error is readable. Stdout must equal the note followed by a single newline from the print. A partial match would hide an escaping fault that drops or doubles a character. Because this goes through the served page, it covers the real escaping path end to end. The removed round-trip tests for the string-array join helpers probably need a look to see whether that coverage is still wanted elsewhere.

Other tests move with this. The settings export/import test should carry a note with `\r\n`, a backslash and `</b>` so the file format is held to the same standard. Node is now a hard dependency of this class, and the tests still need to run inside a network namespace because of the fixed port.